Several variable names in the point-of-sale business logic are misleading or misspelled. In the proforma ticket printing, the flag read from parameter 28 is called indImprimeFacturaElectronica, yet all it does is tell AgregarTotales whether totals print with decimals. The service charge variable is spelled serVicio. Sibling classes have the same kind of problem. Anyone reading the code is led to believe parameter 28 concerns electronic invoices, which makes maintenance risky. The names should say what the values actually mean, and printed output must stay exactly the same.

The proforma printing code creates a ParametroLogicaNegocio and reads parameter 28. If the value is non-empty and equals "1", it sets a boolean named indImprimeFacturaElectronica. That boolean is used in only one way: it is the third argument to crearTicket.AgregarTotales in both ticket branches, for the Subtotal, Servicio and Total lines. The name suggests electronic invoicing, but its only effect is on how the totals are formatted. I am inferring that from how AgregarTotales is called. I still want to check its signature to confirm the parameter controls decimals, but the cobro printing code passes the same parameter 28 flag into AgregarTotales, and that supports the reading. The service amount is the sum of TotalImpuestos plus SubTotal over the items with CobrarServicio, times 0.1. It is stored in a variable spelled serVicio, which is simply a typo.

The root cause is naming, not behaviour. The flag's name describes an unrelated concept, so a reader could guess wrong about what parameter 28 does. I am renaming it to conDecimales, and serVicio to servicio. I am using conDecimales deliberately so the name matches what I am giving the equivalent flag in the cobro printing code. That file currently calls its flag esnombreCobro and calls the Parametro url, and I am renaming those to conDecimales and parametroDecimales. One consistent name across both printers makes it obvious they read the same setting. The other option would be a shared helper that reads parameter 28. That is a bigger structural change, and it goes beyond a rename that guarantees identical behaviour.

There are two places in this file where serVicio and the flag appear: the two near-identical ticket blocks. Both must be updated together, or the file will not compile. These are local variables, so nothing outside the method references them. In the same sweep I am fixing names in other classes. The constants in CalcularMontosItemFacturaSegunTotal and CalcularMontosItemFactura become uno and cien. cta0 in CrearCompraItem becomes cantidadInicial. sababirMinisculas becomes buscarEnMinusculas, which is passed to ConsultarConDetalle. Each of these is a local or a const inside a single method, so the rename is contained.

For edge cases, the condition on parameter 28 stays exactly as it is. A null parameter, an empty value, or any value other than "1" still leaves the flag false. The order of the Obtener calls is unchanged, and so is the later lookup of parameter 5. The service multiplier and the totals arithmetic are unchanged. I need to take care not to reorder or touch those expressions while retyping the names.

A useful test prints a proforma with parameter 28 set to "1" and again with it set to something else. It should check that Subtotal, Servicio and Total come out the same as before, including the decimal formatting. It should also confirm that the service line is still ten percent of tax plus subtotal for items marked CobrarServicio. A build is the main check that no reference to the old names is left.